The TMsgChannel and sync-type enums carry duplicate alias members, such as TMsgChannel_World and TMsgChannel_Private, alongside their protobuf-declared names. Those aliases should go, so each value has one canonical name that matches the protobuf schema and usage stays consistent.

The serializer's write and read paths for the channel field use TMsgChannel.TMsgChannel_World and TMsgChannel_Private. These are aliases for 0 and 1 that sit next to MSG_SYSTEM and MSG_CHAT, which carry the ProtoEnum attributes. The sync enum has a similar block of SYNC_DATA_* aliases that overlap SYNC_BUILD_LEVEL and the other values. With several names per value, readers are confused, and the code depends on names outside the schema. I'm dropping the aliases from the enum definitions. That means every reference has to move to the canonical names. Here that is the channel switch when writing field 4 and the matching switch when reading it back. CHAT_CHANNEL_NOTICE stays because the client still uses it.

The wire mapping doesn't change: 0 remains MSG_SYSTEM, 1 remains MSG_CHAT, and any other value still goes to the default branch on write and to ThrowEnumException on read. Other files that use the removed SYNC_DATA_* or channel aliases probably need the same rename, and that still needs checking. A round-trip test should pin channels 0 and 1 and confirm that an unknown value still throws.